The app's user-facing strings read like internal placeholders. Examples are "Pattern" as a subscription name, "Test good"/"Test bad", "Not internet", "EmptyList" and "Exit". They should read as proper English for users, and the UI tests should assert the new wording.

The strings users see across the app read like developer labels. In this test, the subscription list under the "other" tab shows an entry named "Pattern". The test finds that entry in l_free, taps its switch_view_layout toggle, goes back, and then expects it alone in l_three and absent from l_free. Elsewhere the UI shows "Purchase", "Test good", "2 OfAllPage 2", "Fragment3 channel url:" and "Exit". The fix belongs in the string resources, not in the tests. Renaming the entry to "Patterns" is only a text change. The layout-switch behaviour should stay the same, so I am editing only the literal strings here.

Tests across several files match exact text, so each changed string must be updated everywhere it is asserted. In this file that means three places: the Contains check, the Equal check on l_three and the DoesNotContain check. If the Contains check kept "Pattern" and only the others changed, the test would be inconsistent. The assertions should pin down the exact new wording. I should probably also search for other code that compares against the old strings, such as stored preference values like the "TTEST" entry.